Two things go wrong in cable processing. The segment-tracing routine keeps picking up the same first segment, so it probably loops or handles a segment twice. Processing a database that has no open AutoCAD document crashes with a null reference. Both cases should run through cleanly and give correct results.

In the tracing routine, each pass takes Seg from SegmentList[0] and then searches for the cable's start and end, tracked by startStop, endStop and cycle_count. The segment is never taken out of the list. The surrounding loop probably continues while SegmentList still holds items, so the same head segment comes back every time. That means endless repetition or duplicate cables. I remove Seg from SegmentList as soon as I pick it up. It is then consumed once, and later lookups cannot match it again as a neighbour. I still need to check that nothing further down expects the segment to remain in the list.

In the second spot, DocumentManager.GetDocument(db) returns null when db is a side database that is not open as a document. The unconditional doc.LockDocument() then throws. A using statement accepts a null resource, so I lock only when doc is non-null. The transaction on db still runs either way, and HostApplicationServices.WorkingDatabase is still set beforehand. A test should cover a chain of several segments that traces each one exactly once and terminates. It should also cover a database opened without a document that completes without an exception.